After a manufacturer is saved or updated through the manufacturer controller, the manufacturer list and single-manufacturer lookups can still return the old data. A newly saved manufacturer should appear in the list right away, and lookups should reflect the most recent save.

The manufacturer controller keeps a cache, m_manufacturerCache, and it probably serves both getManufacturerCollection and getManufacturer. SaveOrUpdateManufacturer commits its database transaction and sets saved to true, but it never touches that cache. So once the collection or an entry has been read, later reads return the stale copy even though the database holds the new row. The fix is to flush the cache right after the commit succeeds, inside the try block. If an exception is thrown, the flush is skipped and the cache stays as it was. I prefer a full flush over patching the single cached entry. A new manufacturer changes the collection itself, not only one key, and a flush keeps both read paths consistent without extra bookkeeping. I still need to check whether other write paths, such as deletes, need the same treatment.

The test should first read the collection so the cache is warm. It then saves a new code and expects the count to go up by one. Last, it saves the same code again with a different description and expects getManufacturer(0, "OWN") to return that new description. That pins down both the insert path and the update path.